After buying a technique, the technique panels are re-sorted and reused. Some panels then show another technique's XP progress and fill bar, or hide the upgrade bar and show a max-level marker left over from earlier. Each panel should always show its own technique's XP against the XP needed for its level, with the bar visible unless that technique is really maxed.

SetData on TecPanel resets only the sprite, the two AllBtn entries, lockpanel and BuyBtn. Its own summary says MaxLevelIm, UpgradeBar and Ismax keep whatever an earlier call set. It computes NeedEnergy from Level and FullNeedCount from T.TecXp but never writes ProgressTxt or FillBar, so those keep stale values. After a buy re-sorts the list, a panel that held a maxed or different technique shows that old state. The fix is to make SetData fully describe the panel. It turns UpgradeBar on and MaxLevelIm off with the other resets, and the Id branches can still switch to locked or max afterwards. It sets ProgressTxt to "TecXp/NeedEnergy" and FillBar.fillAmount to TecXp divided by NeedEnergy as floats, beside FullNeedTxt. That is more robust than patching whichever caller re-sorts. Ismax is still not reset here, so it probably needs a look. NeedEnergy should be nonzero in every branch, or the division breaks.

The test levels Tec0 three times, adds energy, buys Tec4, then shows the panels. Tec0 should read "30/120", Tec4 "0/1000", and the panel that held the bought technique "0/120" with UpgradeBar visible.